Two problems remain after a screen calibration with a neighbouring machine. First, the saved calibration stores the peer's resolution as a fixed placeholder instead of the real value. Because of that, the later check that reacts to a peer's topology change cannot tell whether the peer's screen resolution actually changed since calibration. Second, on the responding machine the session never finishes: after the calibration result arrives, it stays in anchor collection. The saved calibration should carry the peer's real primary screen resolution, and the responder should return to idle once the data is synced.

Today, when the calibration is saved and an edge pair exists for the remote TTID, `remoteResSnap` is set to the literal "unknown". The comment notes that an empty value disables the resolution check in `OnPeerTopologyChanged`. So "unknown" keeps the check switched on, but it compares against a value that is not a resolution, which probably makes the check meaningless. The real peer resolution is already on hand: the Ack handler deserializes the peer's topology snapshot from `pay.SnapJson` and passes it to `UpdatePeerTopology`. I'll capture the first screen's `PixelWidth`x`PixelHeight` there into a new session field and use it for `remoteResSnap`.

Edge cases come from the guard. If the snapshot is null, has no screens, or its first entry is null, the field stays empty, and the check falls back to disabled, which matches the comment's meaning of empty. I reset the field when the initiator starts a session, so a resolution from an earlier peer cannot leak into a new calibration. I am assuming `Screens[0]` is the primary screen. That ordering in the topology snapshot still needs a look. The resolution string format also needs to match whatever `OnPeerTopologyChanged` builds for its comparison.

Separately, the responder never leaves `AnchorCollection` after it receives the mirrored calibration. After logging the received calibration, I take `_sessionLock`. If this side is not the initiator, the state is `AnchorCollection`, and the sender is the active peer, I set the state to `Idle` with the message "校准数据已同步" and clear the session id, the peer TTID and the pending anchors. The sender match means a stray message from another peer does not close an unrelated session. Tests should check that a saved calibration records the Ack-reported resolution, that it is empty when the Ack carries no usable snapshot, and that the responder returns to Idle only for the matching peer in that state.